Components placed into an assembly come back from export without their package name and part number, so a round trip loses data that was set on them. Separately, a component whose CADPath uses forward slashes gets the wrong instance name, so later lookups such as the designator update cannot find it.

In this routine, the attribute handling that follows the nested If blocks only deals with the identifier parameter, and only when AttributeType is 3. The package-name and part-number parameters are never filled in here. When the export reads the attribute back, name and part number are therefore missing. I will fetch both parameters from CleanAttribute by AttPackName and AttPartNoName. I will write PackageName and PartNo with SetStringValue2 for all configurations, skipping either one when it is empty so an existing value is not blanked. The new export test should place C1, C2 and U1 and check that the name and part number come back, and should check this twice.

The instance name is built from the text after the last sepPosition in componentPath, which is probably the backslash. A path such as "/lib/R0805.SLDPRT" has none, so the whole path becomes the base name and "R0805-1" is never matched. I will switch to LastIndexOfAny over sepPosition and '/', which handles mixed separators too. A path with neither separator still yields -1 + 1 = 0 and uses the whole string, as before. The refdes test should pin the forward-slash path.